Several of the status and type enumerations in the printer services structures lack symbolic names that other parts of the project need, such as consumable states, consumable kinds, output destination states and types, engine kinds, feed kinds and feeder states. There are also no enums for drive kinds or virtual-print templates. Code that wants to refer to these conditions by name cannot do so. The enums should gain these names while every existing member keeps its fixed wire code. Devices report those codes, and shifting any of them would break communication.

Each nested enum in UPRTStructuresEnum maps names to fixed numbers. The doc comments stress this: the values are wire codes, and each explicit number must stay the same when members are added. The consumable-state enum runs from PRE = 2 up to LIFE = 5. The consumable-kind enum ends with NUM = 35, described as MAINTENANCE + 1. The destination-status enum stops at NOT_POS = 3. The destination-type enum is sparse and out of order, with DFA at 16 placed before EXIT1 at 12, and it ends with DUP_TRAY = 18. The engine enum ends with HOUC = 107, UPD_FEED has only CONT and CUT, and the signed feeder-status enum ends with PAPER_MIS = 6.

The need is names. Other code probably wants to refer to finer-grained conditions: low or nearly-empty consumables, replacement requests, specific toner, drum and OPC units, waste bottles, fax, staple, trimmer or finisher destinations, engine and header variants, roll feed, and missing or miswired feeders. None of these exist yet. Two small standalone enums are also needed: DRVTYPE, with DRIVE_REMOVABLE = 2 and DRIVE_REMOTE = 4, and UPD_VIRTUALPRINT, with one template member. I will put both at the top of the class.

One option is to give every new member an explicit number, or to place members in gaps between the existing codes. Filling gaps is risky. The destination-type enum already warns that its ordering is not numeric, and a guessed number could collide with a real code. So I will append the new members after the last existing member of each enum and let C# number them implicitly from there. No existing value moves.

The numbering needs care. Implicit values continue from the preceding member, so the new consumable states start at 6, and the new consumable kinds start at 36, right after NUM = 35. The new destination types start at 19, which is clear of DFA at 16 and MAILBOX at 17. The new engine members start at 108, the new feed member gets 3, and the new feeder states start at 7 in the signed enum. In the destination-type and kind enums, the last explicit member carries a trailing comment, so the separating comma has to go after that comment. These new numbers are not device codes. Whether anything could receive one of them over the wire still needs a look. There is a second risk in the kind enum. NUM still equals 35, but it is no longer the highest value, so any code that treats NUM as an upper bound will not cover the new kinds. Code that enumerates all values with reflection will now see them. Callers that size arrays from NUM or loop over the enum's values probably need checking.

Other files change alongside this one and presumably start using the new names. I still need to confirm that every referenced spelling matches exactly. Names such as UPD_CS_OPC_MAZENTA and UPD_CS_OPC_ORRANGE must stay as written, or the references will not compile. I also need to check whether any switch statements over these enums must handle the new members rather than fall through to a default.

Tests should pin every existing explicit value: PRE through LIFE, NUM = 35, DFA = 16, DUP_TRAY = 18, HOUC = 107, CONT and CUT, and the signed feeder codes. They should also check that each new member's value is distinct from every existing code in its enum, and that the two standalone enums have DRIVE_REMOVABLE = 2 and DRIVE_REMOTE = 4.